In the pizza effect selection code, the variable holding the chosen effect index is called `irandom`, and the comment above it reads "no effect could be irandom", which is ungrammatical. Both should describe what the value actually is, a picked effect, so the fallback-to-Heal logic reads clearly.

Right now the result of PizzaLogic.PickWeighted(weight, enabled, Random.value) is stored in `irandom`. If it is negative, it is replaced with PizzaEffect.Heal, and then it is cast to PizzaEffect. The name looks like a careless search-and-replace, which is clear from the comment saying "no effect could be irandom". The value is not a random integer. It is the index of the chosen effect, or a negative sentinel when nothing is enabled. Naming it `picked` matches the method it comes from and fixes the comment at the same time.

This is a rename only. The comparison `< 0`, the Heal fallback, and the cast into `effect` all keep exactly the same behaviour. The variable is local to this method, so nothing else needs to change, although a quick search for other stray `irandom` uses in the file is worthwhile. No new test is needed. Existing tests around PickWeighted and the all-disabled Heal fallback should still pass unchanged.